The Eurocode 3 steel frame check does nothing useful today. A test location built for a point on a member stores none of its inputs: position, section, forces, lengths, buckling and lateral-torsional lengths. It also never learns the section class or the buckling curves. The compression, bending and tension checks need all of these to produce real EN 1993-1-1 results.

Right now the SteelFrameTestLocation constructor has an empty body, and fill_eurocode is empty too. Every property the checks read stays at its default: SectionInfo, AnalysisInfo, Lbuck_side2 and Lbuck_side3, LTb_Top and LTb_Bottom, Ltorsion, SectionClassEc3, BuckCurve2 and BuckCurve3. The Ec3 compression check needs the buckling lengths and curves. The bending check chooses plastic or elastic modulus from the section class. The designer loop creates one of these objects per control point under each combination. Filling them in is the prerequisite for all of that.

The constructor will assign each argument to its property. The torsion length needs `this.` because the parameter shadows it. I'll set IsOnlyTension when axial force Forces[0] is positive, which means the sign convention treats tension as positive; the compression check likewise takes compression as the negated force. fill_eurocode will then classify the section with SectionClassifierEc3 under that axial force. It will also ask the geometric section for its buckling curves, casting Malzeme to FrameSteelMaterial. If the material is not a steel material, that cast yields null, and GetEcBucklingCurve probably needs a look for how it handles that. A test should check that a compressive force gives a class and curves matching the section, and that a tensile force sets IsOnlyTension.